Reading a register-command reply fails whenever the byte reply's length is not a multiple of four, because the code assumes that it always is. Such a reply should be read as whole 32-bit words, with any extra trailing bytes dropped.

Right now the code sizes `nCmdResultRd` as `nReceiveBuffer.Length / 4` words, which rounds down. It then asks `Buffer.BlockCopy` to copy `nReceiveBuffer.Length` bytes. When the reply has 1–3 trailing bytes, the copy count is larger than the destination holds, and `BlockCopy` throws instead of quietly dropping them. The comment even says the reply length "must be" a multiple of four, but nothing checks this. My fix is to copy exactly `nCmdResultRd.Length * 4` bytes, so the copy always fits the array's real size. I could reject odd-length replies outright, but the existing division already treats the tail as something to ignore, so I'm making the copy agree with it. I'll update the comment to match.

For edge cases, a reply of 0–3 bytes gives an empty array and copies nothing. What happens after that with the header words and `RegCnt` still needs a separate look. The same allocate-then-copy pattern probably appears in other reply handlers, so those should be fixed the same way. A test should feed in replies of lengths 16, 17 and 19 and check that there's no exception and the word values are the same.